BattleSceneLoader's LoadScene now takes a third argument: a list of extra asset paths to load with the battle scene. Story battles need no extra assets, but StoryBattleSys still calls the old two-argument form, so it no longer builds. The story battle flow should compile and behave as before, loading nothing extra.

StoryBattleSys.SysEnter adds a BattleSceneLoader, calls Init with m_mapController and OnSceneLoaded, then LoadScene with m_sceBattlePath and m_uiSuccessPath, and only afterwards sets the win and fail delegates. LoadScene's signature is changing to take a string array as a third parameter, which is probably a set of extra paths to load. Story battles have no such assets, so I pass an empty array, new string[0]. LevelCustomEditorBattleSys gets the same fix. I pick an empty array over null so the loader doesn't need a null check, and over a default parameter so every caller states its extras explicitly. Any other LoadScene callers still need a look.

I'm leaving the ordering alone. The comment notes that the result callbacks are set after LoadScene, so a result that arrives during loading would find no delegate. That problem is a separate one. A test should check that entering a story battle loads the same scene and success UI as before, requests no extra assets, and still fires OnStoryBattleWin and OnStoryBattleFail.